When TrafficAVCMeasure values are aggregated, the vehicle count is not handled properly. The per-measure counts are not summed into the result. A freshly constructed measure also reports its vehicle count as measured (zero) before anything is assigned. Aggregated AVC results should carry the total vehicle count of the measures that actually have one. A measure with no count should stay unmeasured, so empty aggregations do not report a false zero.

Right now the TrafficAVCMeasure constructor sets Gap, Headway and Length to NaN but leaves Vehicles alone. The class comment admits that Vehicles starts at 0 and counts as measured. The aggregation loop gathers gaps, headways and lengths into lists and never touches Vehicles. So the result's Vehicles is always that default 0, and HasMeasure on a result with nothing in it probably reads true because of it. To fix this I set Vehicles to NaN in the constructor alongside the others. In the loop I sum Vehicles over every measure where HasVehiclesMeasure is true. The running total starts from 0 the first time, which I can tell from the result's own HasVehiclesMeasure, so NaN never leaks into the sum.

The sum has to happen before the early return that fires when all three lists are empty. That way a batch that only carries counts still returns its total. The comment at that return and the class summary both need rewording: HasMeasure is now false only if no vehicle count was summed either. A test should pin down three cases. A new measure reports HasVehiclesMeasure as false. Counts are summed while measures without one are skipped. A batch with counts but no gap, headway or length returns the total rather than NaN.